The battle tests, like the login tests, still label themselves with planning job codes. The class summary says "jobs B1-B3, B5, B6", comments begin "B1:", "B5:" or "B6 (and H8's quit):", and banner lines such as "---------- B2 ----------" split the file. Those codes mean nothing to someone reading the tests now and will drift out of date. The comments should describe the behaviour each test pins down in plain words, with the job references gone and the wording otherwise kept. No test's behaviour should change.

The battle test class opens with a summary that lists the jobs it covers (B1-B3, B5, B6). Each major test has a banner comment naming its job and a lead-in that starts with the code: "B1: the team room's start gives a local match…", "B2: after the first spawn…", "B5: a first login runs the tutorial…", and "B6 (and H8's quit): the settings panel…". The section of smaller rule tests sits under "---------- B3: the rules the match rests on ----------". The codes point into a work plan, not into anything in the code. A reader can't act on them, and the comment wording already says what each test checks.

My plan is to delete the code prefixes and capitalise the first word of what is left. I'll also drop the banners that hold nothing but a code (B1, B2, B5, B6). I'll keep the B3 banner as "---------- the rules the match rests on ----------" because it still groups the rule tests below it in a useful way. I could replace the codes with new section names, but the test method names and comments already describe each area, so more headers would only add noise. The B5 banner comes just before the Next helper, which waits for the tutorial bubble and clicks it. With the banner gone, that helper's own comment is enough. The "H8's quit" reference goes too, since it is the same kind of cross-reference. The rest of that sentence, about Quit ("退出战斗") and queren replacing Quit2, stays exactly as it is.

The login tests get the same cleanup at the same time. Their summary loses "(jobs L1-L8)", and comments like "L4/L5:" and "L6:" lose their prefixes. Other test files probably carry similar codes and need a look so the style ends up consistent.

This touches only comments. Attributes, method names and assertions stay the same, including the message "the hunt at step" built from m.iHelpNum. No new test is needed. The check is that the project still builds and the existing Facts and Theories pass unchanged. I should also search the test sources afterwards for any leftover "B<n>:" or "L<n>:" prefixes.